Several comments and doc summaries in the live clock tracker and the channel/field classes are written in Turkish, while the rest of the file's comments are in English. This makes the file uneven and hard to follow for anyone who does not read Turkish, especially around subtle logic like the anchor prediction, jump confirmation, source-loss timeouts and flag-less stop detection. Please translate these comments into English so the whole file reads consistently. Keep their meaning faithful to what the code actually does. Behaviour must not change in any way.

The tracker already carries English comments in places, such as the note about a rejected reading still counting as activity and the one about the running limit growing with slow sources. Next to them are Turkish ones. These include the class summary, the anchor formula note, the constant explanations, the Observe summary, the large-jump notes, the countdown-stops-at-zero note, the Tick summary, the flag-less stop detection, the FollowExplicitFlag summary and the tolerance comment in the tick path. The mix also runs into the channel and field types further down: TargetFieldName, CurrentValue, ConsecutiveFailures, ResetDeliveryState, NextAttemptUtc and DisplaySummary. The work is to bring all of it into English. No code, constant, condition or signature changes.

Since the comments explain tricky logic, I want each translation to match the code, not just the Turkish words. The anchor note becomes "prediction = anchorMs + direction * (now - anchorAt)". The constant comments say SmallestStopWaitMs is the shortest wait before a flag-less source is judged stopped. They say LostWhileRunningMs applies while running, or three frame intervals, with 10 s while stopped. That agrees with LostWhileStoppedMs = 10000. The Tick comment for flag-less sources has to mention both parts of the wait, resolution plus the stop wait, because the code computes _resolution + Math.Max(SmallestStopWaitMs, _frameInterval * 2). It should also say the anchor is set to the last reading as Stopped.

The Observe summary keeps its <see cref="ConfirmReadings"/> reference intact, since that is a live doc link. The large-jump example "10.459→10.300" stays as written. The confirmed-jump comment should say the anchor is set directly from the current flag. That matches runBig, which needs explicitRunning == true and reading > 0. The countdown comment matches the check that reading is 0, direction is negative and the state is Running.

The FollowExplicitFlag summary is the longest. On start it continues from the current anchor. On stop it clamps the prediction into the resolution span of the value read. I keep that wording faithful and leave the method body alone. In TryParseClock the Turkish unit letters SS, SS.d, DD:SS and SA:DD:SS turn into the English SS, SS.d, MM:SS and HH:MM:SS. Otherwise an English reader sees "DD" and takes it for days. The comment still says the decimal length sets the resolution. That fits the default resolution = 1000 and the idea that digits after the point refine it, though I only restate what the comment already claims.

For the channel members the translations are plain. The vMix SetText field name has its spaces trimmed at both ends. CurrentValue is the live preview value for the field. ConsecutiveFailures counts consecutive send failures. The ResetDeliveryState summary lists the signature, the sent values, the failure counter and the retry time. That matches the English note inside the method about forcing the next send to carry every field. NextAttemptUtc is the channel's retry time, and DisplaySummary is a one-line status summary. The "Ready" string in LastStatus is already English and stays.

Nothing else should need to change, since comments do not affect compilation or behaviour. A test does not really apply. At most the existing tracker tests should pass unchanged, and the build must still be clean. The cref must still resolve and no XML doc tag may be broken. I should also check the rest of the file for any Turkish comment I missed, so that the result is fully consistent.